The pickup and bullet spawning code in the rush main game is hard to read. In both routines, the flag named `created_new` is set to true when an existing inactive pool entry is reset and reused. When it stays false, a fresh object gets created. The name says the opposite of what it means, so it is easy to misread the fallback branch. The flags should be named for what they track. The progress calculation should also drop noise, with no change in behaviour.

In the pickup routine, the loop walks `_pickup_pool` looking for an entry whose `type` matches and which is not `active`. It resets and initializes the first one it finds, then sets `created_new` and breaks on the next pass. The check after the loop, `if (!created_new)`, then builds a new pickup. The bullet routine follows the same pattern over `_bullet_pool`, matching on type tag, and ends in `Instantiate(projectile_prefab)` when nothing was taken. So the flag really means "a pooled object was reused". Reading `!created_new` as "create a new one" is backwards and makes the control flow look wrong. I'll rename it to `reused` at the declaration, the break check, the assignment and the fallback condition in both places. I won't restructure the loops into an early return or a helper. Keeping the loops as they are leaves the "first match only" behaviour and the skip for a null `_bullet_pool` exactly where they are.

In the progress calculation, the explicit `(float)` cast on `pieces_remaining` is noise only if `_starting_pieces_remaining` is itself a float. I still need to check its declared type before dropping the cast. If both operands were ints, the division would truncate, and progress would jump to 1 after the first piece. If the field turns out to be an int, I'll keep a float conversion somewhere in that expression.

Nothing outside these routines should need to change, since the flag is local. A test should check three things. Spawning with a free pooled pickup or bullet reuses it without adding to the pool. Spawning with none free adds one new object. `section_progress` moves by a fraction after the first piece, in line with the 20/21 example in the comment.